The message conversion code between the configuration and its byte payloads is cluttered with leftovers. Objects are allocated and then thrown away at once, locals are declared and never used, and casts repeat a conversion the compiler already does. One reads as if it made a copy when it does not. This noise makes the conversion routines harder to review and invites wrong assumptions about copying and aliasing. I want these routines, and the related configuration load and save code, tidied so they say only what they do. The bytes produced and the configuration values read back must stay exactly the same.

Several routines in the message code allocate something that is never used. ConvertSysConfigToPayload builds a fresh Serialise object only to call SerialiseText on it, once, at the end, to write the 50-byte name starting at _totalsz. ConvertPayloadToSysConfig creates a new cConfiguration into _incoming and then replaces it with Config straight away. The data routing conversion does the same twice: it creates an empty cDataRouting and then overwrites it with the result of prvDUCXtoXTP, and on the read path with prvXTPtoDUCX. The port parameter routine declares a cPortParams[2] called _incoming that nothing reads. None of these allocations affects the output. They only cost an object each and make the reader wonder whether a copy was meant.

The ConvertPayloadToSysConfig case matters most. The extra new cConfiguration() suggests that the incoming data goes into a separate object first. The comment below it says otherwise: _incoming refers to the same object as Config, so the caller's configuration is written as fields are read. I will declare _incoming directly as Config, which makes the code agree with that comment. This is a tidy-up only. It does not change when fields are written, so anything that depends on validation happening before the write is outside this change.

For SerialiseText, I will call it directly rather than through a throwaway Serialise. The containing class probably derives from Serialise or has its own SerialiseText with the same signature. I still need to check that, and also check that SerialiseText uses no instance state that a fresh object would have had and this one would not. If it is effectively stateless, the bytes at _totalsz onward come out the same. Removing the cPortParams array also needs a check that nothing later in that method reads _incoming.

The casts are the second group. Source.PointNo and Dest.PointNo are float. Adding FirstXTP - 1 to them already produces a float, so the (float) casts do nothing. If FirstXTP turned out to be a double, the cast-free assignment would fail to compile rather than change behaviour silently. The check on Dest.Type < (byte)2 is promoted to an int comparison either way, so the literal 2 is equivalent. I am leaving the (int) cast on PointNo in the payload builder alone. It truncates the value on purpose before the low 16 bits are sent, so it is a real conversion.

The same pattern appears in the configuration load and save code, so I will clean it there too. The XML writer turns MasterPort into a string and parses it back to an int. The reader wraps getByteValue and getFloatValue results in casts to the types they already return, and copies the firmware version through needless temporaries. ipStringToByte builds a Serialise it never uses, and the data routing list is filled through a pointless local and cast. The MasterPort round trip is the one to look at carefully. Its comment says a non-integer string would throw, so dropping it only holds if MasterPort really is an int, which the assignment to an int local will confirm at compile time.

The tests should fix the behaviour in place. The payload produced from a known configuration should be byte-for-byte the same, including the name bytes from _totalsz and the MSG_SZ count. Decoding a payload should update the caller's Config object itself. DUCX-to-XTP point numbers should keep their FirstXTP offset. Analogue Exception entries should still be skipped for destination types 0 and 1. Saving and reloading XML should give the same COM port string and routing type labels.